MainForm's status and dialog calls are hard to read and review. Its calls into StatusNotifier and MessageDialog use short opaque method names, so a reader cannot tell which call shows a success message, which shows a warning, which sets the title or owner, and which asks the user a question. Each helper method needs a name that says what it does, and every caller needs to use it. What users see, the message text, and the order of the calls must all stay exactly as they are.

MainForm reports almost every action through StatusNotifier. After a rename, a page split, a merge, a column add or removal, or a save, it calls cey with a message from StringLookup. When it refuses an action, such as splitting rows with no header, a row selection count other than one, or the first row selected, it calls cex. The Load handler calls cew with a string and cfb with the form. The save flow calls MessageDialog.dau with three strings and MessageBoxButtons.YesNoCancel, and compares the result to DialogResult.Yes. The names say nothing, so I have to work out what each call does from where it is used. That makes mistakes easy, for example reporting a failure with the success call.

The fix is to give each method a name that states its purpose: ShowInformation for cey, ShowWarning for cex, SetTitle for cew, SetOwner for cfb, and Ask for dau. I get this mapping from how each one is used. cey follows a completed operation, except once where it reports the compatible page count before the merge. cex always comes before an early exit or a return of false, such as in the column-letter check. cew takes one string at startup. cfb takes the RadRibbonForm itself. dau returns a DialogResult from a Yes/No/Cancel prompt. I could add well-named wrappers that forward to the old methods, or explain each call with a comment. Both leave the opaque names in place. Wrappers also add a second way to do the same thing, and comments drift out of date. A real rename is the cleaner choice.

The change must not alter behaviour. Every argument stays the same, including concatenations like the one that adds a suffix when more than one page is saved, the string.Format with compatiblePages.Count, and the conditional message in SplitByColumnButton_Click that is extended when the grid has more than one row. In the Load handler the title is set before the owner, and that order stays. In the save path, one selected page still skips the prompt and counts as Yes, and Cancel still saves nothing and shows nothing. Only the name of the prompt method changes.

I must keep information and warning calls apart. Warning calls that sit in if branches are easy to mix up, for example in the HasHeader checks, the ColumnChooser check, and FindCompatiblePages. I'll check each call against its original method rather than guessing from the branch. One branch earlier in the file compares conversionResult against ResultMessages.cxk[0]. The match goes to the information path and anything else to the warning path. That keeps the same meaning after the rename.

The methods themselves have to be renamed in StatusNotifier and MessageDialog. Any other forms or classes that call them must be updated in the same change, or the build breaks. I still need to search the project for every caller of cey, cex, cew, cfb and dau. I should also check whether any of these are called by reflection or passed as delegates, where the compiler would not catch a missed name.

Most of the checking here is done by the compiler. Beyond that, a test or a manual run should confirm a few behaviours. Splitting rows with the first row selected should show a warning and leave the sheet untouched. A successful split or merge should show an information message. Saving one page should not prompt. Choosing Cancel in the multi-page prompt should save nothing and show no message. On startup, the title and owner should be set as before.